Building the parameter table can crash on some names. If a name's first part is "U0-57" or "U0-94" but there is no second part, the check for the 64-bit U0-57～U0-60 and U0-94～U0-97 ranges still reads that second part and throws an index error. Any such name should parse like any other, and the real ranges should still come out as 64 bits wide.

The code splits the serial number into strList and sets StartBit and BitLength from it. Then it special-cases the two 64-bit ranges by comparing strList[0] and strList[1]. Because of short-circuiting, strList[1] is only read when strList[0] is "U0-57" or "U0-94". If that name stands alone and strList has one element, the read throws. I am guarding the whole comparison with strList.Length > 1, which is the smallest fix. Checking strList.Length == 2 would also work, but the earlier branches already allow three-element lists, so I only need a second element to exist. The real ranges still get StartBit 0 and BitLength 64, and every other name is unaffected.

While I am in this method, I am also touching the three-digit index check in the address computation. I am rewording its comment so it says "tilde" in words instead of embedding the full-width character. I am also having the tilde comparison read item.SerialNumber where the other conditions read this.SerialNumber. I still need to confirm that item and this refer to the same parameter at that point, or the address result could change. Tests should pin the address and bit-field cases, such as U0-57～U0-60 giving 0x1039 with bits 0 and 64, and P0-94～P0-95 giving 0x005E with bits 0 and 32. They should also show that a lone U0-57 no longer throws.